The node-parsing code reads "Anchor" and "ContainerAnchor" into a local variable with the vague name `str`, and later reuses it for the second field. This makes the purpose unclear to readers. Give the variable a name that says what it holds, with no change in behaviour.

The parser reads `Type` from `pNode`. It then reads the "Anchor" string into a local `str` and, if that string is not empty, converts it with `ToEnum<PositionAnchor>()` into `Anchor`. When `ContainerContext` is set, it puts "ContainerAnchor" into the same `str` and fills `ContainerAnchor` the same way. The name `str` only tells a reader the variable's type, not that it holds the raw anchor text. Since both values it carries are anchor strings, `strAnchor` describes both uses accurately. So I rename the variable instead of splitting it into two locals.

This is a pure rename inside one method, so the null/empty checks, the else branches and the enum conversions stay exactly as they are. No other code refers to a method-local, so nothing else has to change. A test should check that a node with both anchor attributes, and a node with them missing or empty, still produce the same `Anchor` and `ContainerAnchor` values as before.